The status board panel in the code editor's status bar works, but its drawing and layout code uses placeholder local names such as num1, num2, size1, icon1 and str. Because of this it is hard to follow how the board width, the host text, the centre marker and the icon padding are worked out. Anyone changing the panel has to trace each value by hand first. I want the local variables renamed to say what they hold, so the code is easy to read and review. Behaviour must stay exactly the same, with no change to layout or rendering.

The panel constructor, the draw routine, GetOpenSpace, Layout, IsMarkerHitBox, the host-text drawing, DrawR, and both UpdateTheme methods all use numbered or generic locals. In the draw routine, num1 is the half-width the tween yields and num2 is half the bar width. GetOpenSpace adds up left and right occupied widths in num1 and num2, then subtracts twice the larger one from the panel width. Layout chains num1 through num9: icon width, slot counts, the languages and platforms strip widths, the board width, and the padding. The comments already explain what these values mean, but the names do not, so a reader has to keep a mental map between them.

This is purely about readability, so I will only rename. I will pick names from the meaning the comments and arithmetic already give. The tween result becomes halfWidth and the bar midpoint becomes centerX. The marker's vertical offset becomes y. GetOpenSpace gets leftWidth and rightWidth. In Layout, the values become statIconWidth, hostInfoSize, languageSlots, platformSlots, languagesWidth, platformsWidth and boardWidth. The temporary in the fallback branch becomes platformsSideWidth. The padding value becomes centeredOffset and iconInset. The host text coordinates become textX and textY, DrawR's row coordinate becomes y, and the icon out-variables become icon. I considered also pulling the repeated icon-spacing expression and the 16f trigger range into named members. That would go beyond renaming and risk a behaviour difference, so I am leaving the arithmetic untouched.

Each rename must keep the same scope and must not shadow anything. In IsMarkerHitBox the midpoint can become centerX, since it is its own method. In the draw routine there is already a local named x for the dot, so naming the vertical value y is consistent there. DrawR also has an existing x, which pairs naturally with y. In UpdateTheme the out variable is declared on the first call and reused on later calls, so renaming it to icon keeps that pattern. I need to check that icon does not collide with any member in that nested class; m_icon is a field with a different name, so it should be fine.

Layout's fallback branch subtracts hostInfoSize.Width minus 2 from platformsWidth. It then computes a side width that feeds only into the new boardWidth, and it does not write back to platformsWidth. I have to keep exactly that data flow, including the compound subtraction, the Size.Empty assignment that tells the text drawing to skip, and the Convert.ToInt16 calls. Renaming must not reorder any of these operations.

No other file needs to change, because every renamed identifier is a method-local variable. Fields, method signatures and the StatusBoard.L constructor call keep their arguments in the same order. I will also keep the existing comments. They already describe the values, and with the new names they should now read cleanly alongside the code.

A test for this should pin behaviour, not names. For fixed bounds, padding, font and tray widths, Layout should produce the same BoardBox, HostInfoSize and padding before and after the rename. That should hold both when the board fits and when the host text is dropped. The comment gives one concrete case to assert: 10 slots of 8 pixels give a languages width of 102. IsMarkerHitBox should stay exclusive at the midpoint plus or minus 16. The opening rectangle for a half-width of 40 on a 600-wide bar should still span x 260 to 340.